Window1, the add-condition dialog, is hard to read and maintain. Its two tracking fields are called `r` and `l`, and the callback parameters that Window2 fills are also called `r` and `l`, so it is easy to misread which one a line means. The character array is oddly named `Classification`, each dialog variable is `send1`, and the callbacks carry misspellings: `RecevieS`, `Recevierect` and `Recevierhom`. These should get clear, correctly spelled names that say what they hold or do. Behaviour must stay exactly the same.

Window1 keeps two running maxima while the user enters a condition. `r` holds the highest character code seen and `l` the highest letter number. `CheckMaxOrMin` raises `r` to `rr + 64` when `rr` is non-zero, and raises `l` to `ll` when `ll` is non-zero. `CheckMaxOrMinPP` walks every character of the value. It raises `r` to the raw code and raises `l` to `code - 64` only when that is positive, so brackets and commas never count as letters. The three shape branches (similar triangles, rectangle, rhombus) open a Window2 called `send1`. They hand it `RecevieS`, `Recevierect` or `Recevierhom`, and Window2 calls back with `(r, l)` as letter numbers.

The real trouble is the naming, and it goes beyond looks. The callbacks' parameters are also named `r` and `l`, so inside `RecevieS` those names mean the parameters, not the fields. Anyone reading that method, or the doc comment on the fields, has to work out which `r` is meant. I want to rename the fields to `maxCode` and `maxLetter`. That states what they hold and removes the shadowing. The callback parameters can stay `r` and `l`: their doc comment already explains them as letter numbers, with right first and left second, and once the fields are renamed nothing clashes. The callbacks become `ReceiveSimtri`, `ReceiveRect` and `ReceiveRhom`, which fixes the spelling and names the shape each one serves. `Classification` becomes `characters`, and every `send1` becomes `dialog`. The other windows are getting the same treatment (`Recevie` to `Receive`, `send1` to `dialog`, `c` to `runCount`), so the names stay consistent across the project.

I could also rename the loop locals `rr` and `ll` or the callback parameters. That would touch more lines and would mean rewriting the doc comments that describe them, for no gain in clarity. So I leave those alone. The Chinese comment above both check methods still mentions r or l. It now refers to the parameters rather than the fields, so it probably deserves a look but can stay for now. The in-code comment about brackets and commas should say `maxLetter` instead of `l`.

Every read and write of the old fields has to move over. The compiler helps here: once `r` and `l` are gone as fields, any remaining bare use outside a scope that declares them fails to build. The risk is a method that declares its own local or parameter named `r` or `l` while meaning the field. That would still compile and quietly change meaning, so I need to check the whole file for such cases. I also need to confirm that nothing outside this class references the callback method names. They are public, so some other code could point at them, and that still needs a look. Window2's `send` field and its `(int, int)` delegate shape are untouched, so the assignments keep type-checking. There are six of them: three in the shape branches and three in the later branch keyed on `right.Text == ""`.

There are no edge cases in new logic because none is added. The conditions keep their exact form: `rr != 0` and `ll != 0` in `CheckMaxOrMin`, and `ll > 0` in the PP variant. Both methods still always return true.

A test should pin down the maxima. After `CheckMaxOrMinPP` with "A", `maxCode` should be 65 and `maxLetter` 1. A value made only of brackets or commas should leave `maxLetter` unchanged. `CheckMaxOrMin` with `rr` 0 should leave `maxCode` alone. Each shape branch should still open Window2 with its own callback, so choosing the rectangle reaches the rectangle handler.